The Lookup enum has drifted: the same lookup list goes by several names, and the styles are mixed. The settings combo boxes ask for language, date, time and metric formats by old-style names such as lookup_language and dateFormat. The medication screens disagree with each other on the strength unit, dose unit and how-taken lists. Each lookup list should have one consistently cased name that every screen and the data layer share, so they all request the same list.

In this settings window, FillLanguages, FillDateFormats, FillTimeFormats and FillMetricFormat each create a CommonService and call GetValuesByLookupName. They pass the ToString() of a Lookup member together with the culture, then rebind the matching combo box. The members they use today are lookup_language, dateFormat, timeFormat and metricFormat. Elsewhere, one medication screen uses Strength and Dose, another uses MedicationStrengthUnit, MedicationDoseUnit and HowMedicationTaken, and the data layer filters lstLookupDetails by Name against those last three. The enum name is the lookup key itself. So when two names exist for one list, at least one caller is probably asking for a name that has no stored match, and its list comes back empty.

I'm collapsing these to one PascalCase member per list: Language, DateFormat, TimeFormat and MetricFormat here, and StrengthUnit, DoseUnit and HowTaken in the medication code. At the same time I'm removing the trailing enum names that nothing uses any more. Renaming the enum together with its callers would be enough to compile, but the string is what matters at runtime. I still need to check that the stored lookup names match the new spellings, and whether the lookup-by-name comparison is case-sensitive, since several of these renames only change case. Every other caller of the old members has to move as well, or the build breaks. A test should load each of these lists for a supported culture and assert that it is not empty. For the medication join, a test should check that the dose unit, strength unit and how-taken display texts are filled in.